When a main load arrives negative (for example ML=-300), the energy flow shows it as a positive 300 W and flags it. The balancing of PV, battery, grid and loads should use that positive value, so a site whose loads really do add up is not given a spurious correction. The tests should also cover an older offline device in the coordinator decision.

EnergyFlowFactory.Build already handles a negative ML by reporting it as positive and adding EnergyFlowIssue.NegativeMainLoad. The existing balancing test checks that PV plus battery minus ACLoadW and BackupLoadW equals GridNegativeIsImportW, and that BalancingAdjustmentToPV is raised when it does not. My worry is the order. If balancing runs before the sign is corrected, then for ML=-300, BL=500, PV=800, G=0 it would see 200 W of load against 800 W of PV and adjust something, even though 300 plus 500 equals 800. I want a focused test that builds exactly that query and asserts the tuple (ACLoadW, BackupLoadW) is (300, 500) with NegativeMainLoad present. Comparing both loads as one tuple catches a balancing pass that quietly rewrites either load. I still need to check the factory and, if needed, make the sign correction happen before balancing.

In the coordinator decision test I am adding an "old-offline" device built with connected: false and an older year next to the existing devices. This puts a disconnected candidate in the site list, and the expected outcome probably should not pick it. The assertions need a look to confirm they still match.